The collector's C# sources carry unused using directives and needless clutter: redundant namespace imports, fully qualified task types, and a throwaway handler variable in the ERP client constructor. This produces compiler/IDE warnings and noise. The files should be tidied without any change in behaviour.

In the ERP client, `System.Net` and `System.Text.Json.Serialization` are imported, but the parts of the file I'm editing don't use them. I still have to check the rest of the file before I drop them; the build will catch a missed one. The constructor also assigns the handler to a local `h` only to pass it straight to `HttpClient`. I'll inline that expression. The fallback handler still gets a fresh `CookieContainer` and keeps `AllowAutoRedirect = false`, so redirects still surface as non-success statuses and `ApiException`. Base address, the 60-second timeout, the CSRF header and the user agent stay exactly as they are.

The same cleanup goes into the sibling files. MainForm gets shorter `Task` names in place of the fully qualified `System.Threading.Tasks.Task`, which probably relies on implicit usings. It also loses a redundant self-namespace import. No test should change. A compile plus the existing client tests, confirming that redirects still throw and that the headers are still sent, is enough.